This page's code-behind no longer builds against the current shared libraries. Its alias for the org-structure access-level bound field points at a location where the type no longer lives, and it imports an entities namespace it doesn't need. It should compile cleanly against the current layout.

The file aliases OrgStructureAccessLevelBoundField to Com.SelveDex.Controls.OrgStructureAccessLevelBoundField. It also imports Com.SelveDex.Common.BusinessEntities. The related code I'm working with uses Com.SelveDex.Common.Entities for entity types, so the old BusinessEntities namespace is probably gone or empty. That would leave the using either an error or dead weight. The bound field now belongs under Com.SelveDex.Common.Controls, so I repoint the alias there and drop the BusinessEntities using.

I keep the alias rather than removing it in favour of the existing Com.SelveDex.Common.Controls import. Com.SelveDex.Controls is still in scope through other usings, and the explicit alias keeps the name unambiguous if a type with the same name still exists there. Other aliases and usings stay as they are. Nothing in this file seems to need Common.Entities, but that still needs a look when it compiles.

The test is simply that the page builds and that the grid column still renders through the common control.